InitControls in this form carries leftover temporaries: a Control variable that only holds `this` and gets reassigned to `this` again before the closing init call, and a null dummy object that only feeds the script hook. They add noise and make readers wonder whether they matter. Tidy the method without changing what it does.

Right now InitControls copies `this` into ctrlThis to pass to InitControlsBeginEndInit, then sets ctrlThis to `this` again after the try/catch before the closing call. oDummy is declared null inside the try and only passed as the last argument of NTSScriptExec. Neither variable changes or does anything, so I can pass `this` and `null` directly. Neither is passed by ref, so there is no aliasing to keep. oThis stays, because GestError takes it by ref and it is also the script argument. The begin call stays before the try and the end call stays after the catch, so the bracket still closes when setup throws.

The one point to check is overload resolution. A literal null in place of a typed object variable could bind to a different NTSScriptExec overload or become ambiguous if one exists. That is worth confirming, but the build would only catch the ambiguity. Behaviour should be unchanged, so a smoke test that opens the form, including the path where an exception is thrown, is enough.